The music player's form code has picked up small bits of clutter that make it harder to read. There is a stray double semicolon and redundant `.ToString()` calls on values that are already strings. Some local variables exist only to be returned or assigned on the next line, and one cast is unnecessary. The volume reader goes through a confusing placeholder variable and divides it by 100 just to get zero. I'd like these spots tidied so the intent is obvious at a glance. The player should behave exactly as it does today: same cover shape, titles, volume reading, shuffle pick and seeking.

This is a readability pass, not a fix, so the rule is that every edit must leave behaviour identical. The worst offender is `GetVol`. It declares `int X = 0`, then `vol = 0`, then reassigns `vol` from `MasterVolumeLevelScalar * 100`. After that it checks `vol < X` and, if true, sets `vol = X / 100`. Since X is 0, that division is just 0. So the whole thing is a clamp at zero wearing a disguise. I'll declare `vol` at the point it is computed, compare against 0 directly, and assign 0. The comment about the 0.0 to 1.0 scalar mapping to the slider's 0–100 scale stays where it is. The method still has no upper clamp, and I'm leaving that alone because adding one would change behaviour.

The other spots are mechanical. In the cover-rounding code, the temporary `Region R` exists only to be assigned to `ptbCover.Region`, so I'll construct the region inline. The `StreamWriter Tgi` line ends in `; ;`, and the empty statement goes. The two title fallbacks call `Path.GetFileName(...).ToString()`, but `GetFileName` already returns a string, so the call adds nothing. In the random-index helper, `num` is computed and returned on the next line, so I'll return the conditional expression directly. The try/catch around it stays unchanged.

In the seek handler, `ratio` is `(float)pgSeekBar.Width / (float)pgSeekBar.Maximum`. Once the numerator is a float, the int `Maximum` is promoted anyway, so the second cast is noise. The division still happens in floating point, and the comment's example (width 1146, Maximum 200, ratio 5.73) still holds. I'm deliberately not touching the surrounding logic, even though `Convert.ToInt32(value)` is written to both the bar and `Player.controls.currentPosition`. Changing how seeking rounds or clamps is out of scope here.

Edge cases to watch are the ones where a "simplification" could quietly change meaning. In `GetVol`, the new branch must produce 0 for any negative reading, just as `X / 100` did. In the title fallback, dropping `ToString()` doesn't alter the null behaviour. If `GetFileName` returned null, the old code would throw on `.ToString()` and the new code would throw on `.Length`, still inside that catch block. The existing `Substring(0, temp.Length - 4)` assumption about a four-character extension is unchanged by this pass. Nothing else in the project should need to change, because no signatures or names move. The unused exception variable `e` in one catch is probably worth a look later, but it's harmless.

For tests, pin `GetVol`'s mapping: a scalar of 0.37 should yield 37, and a negative value should clamp to 0. That would mean putting the scalar-to-int conversion behind something substitutable. The random index should be -1 for an empty list and within range otherwise. The seek computation should turn x = 573 with width 1146 and Maximum 200 into 100. Beyond that, a quick manual run checks the round cover, title fallback on tagless files, and the volume slider.